Some comments in the PST split view model are inaccurate or sloppy. A region label calls ProcessFiles "from same thread", which misleads readers about where the work runs. A doc summary is misspelled, and one comment contains an emoji. The comments should read cleanly and describe the code accurately.

This is a comment-only cleanup. The region around the job start says "call processfiles form same thread". Apart from the typo, it suggests ProcessFiles runs on the calling thread. My understanding is that the work is handed to the thread pool. I still want to confirm that in the region body before relabelling it "Run ProcessFiles on the thread pool", so the label doesn't swap one inaccuracy for another. The summary on ValidateExistingMergePdf is garbled ("exisintg pdf exist or not"). I'll rewrite it to say it checks that the existing PDF chosen for a merge still exists, which matches what the method name implies. The broom emoji before "Remove attachments again" only adds noise, so I'll drop it and keep the text.

No behaviour changes. Code, identifiers and control flow stay the same, so no tests are needed beyond confirming the project still builds. I'll leave the other comments alone, including the one on resetting counters, to keep this change small.